The code-completion controller's settings loader checks whether it is running in the test shell so that it leaves the host alone. Production code should not need to know about the test shell. When a test shell runs with no host, the controller should still start up, but it should not read saved settings or reach for the host's text manager.

Today `ReadFromXml` on the completion controller captures the host's flags through `VSConnectivity.GetService(typeof(SVsTextManager))` on the first reading. It skips that step when `Shell.Shell.Instance.IsTestShell` is true. I want to drop that check, so the test shell has to stop the reading itself. The test shell's `InitializeComponent` already special-cases `TypeOracleSettings`, so this is the natural place. When the component is a `CodeCompletionController` and `VSConnectivity.ApplicationObject` is null, I call `component.Init()` and return, and the saved settings are never read. The container reads settings before `Init`, so calling `Init` alone still leaves the component initialized.

I gate on a missing host rather than on being a test shell. That way a test shell that does have a host probably goes through the normal path, like the add-in. I still need to confirm that the base `InitializeComponent` does nothing else this path would skip. A test should pin down two things with no `ApplicationObject`: the controller initializes, and `ReadFromXml` and the text-manager lookup never run. It should also check that other components, including `TypeOracleSettings`, are handled as before.